Reading an app setting fails when the key stored in the executable's config file has stray leading or trailing spaces. The existence check ignores the spaces, but the value lookup then returns null. Such keys should read normally instead of failing.

The generic config reader trims keyName, then checks AllKeys with Any, comparing each stored key after trimming it. If a match exists, it indexes Settings by the trimmed keyName. A stored key like " Foo " passes the check, but Settings["Foo"] finds no exact entry and returns null. Dereferencing .Value then throws. The check and the lookup disagree on what counts as the same key. I'll switch Any to FirstOrDefault so I capture the stored key as it actually appears, use null as the "absent" signal, and index with that stored key. That keeps the trim-tolerant matching and makes the lookup consistent with it.

The common helper's reader and writer have the same mismatch, so they get the same treatment. When several stored keys trim to the same name, the first in AllKeys wins. An empty value still goes through TryConvert, and defaultValue applies only when no key matches. A test should store a key padded with spaces and confirm both reading and writing it succeed.